On the SelvaTix accumulators screen, the "Sobre" menu item still reads the application name from the old WinApp location. The new-code field is also never checked before saving. The Sobre caption should show the current application name, and an invalid new code should be refused through the form's usual validation messages when OK is pressed.

Today the form builds the ajudaSobreMenuItem caption from WK.Windows.WinApp.Current.Nome. WinApp now probably lives in WK.Windows.Forms; the new test files compare against WinApp.Current.Nome with only WK.Windows.Forms imported. So the reference is changed to WK.Windows.Forms.WinApp, and the caption stays "&Sobre " followed by the name. The formValidator gets its Modulo set to Administrador, but nothing validates novoCodigoTextBox. The include flow proposes a code there, yet a user could change it to something unusable.

I am adding a CustomValidator in code, right after Modulo is set. Its ControlToValidate is novoCodigoTextBox, and its CustomValidation event calls a novoCodigoValidator_CustomValidation handler, which still has to be written. The validator goes into formValidator.Validators. Going through the form validator means the error comes back the same way the Descrição and Valor messages do, and I don't need a separate check in the OK handler. A test should confirm that a bad code produces a message from ClicaOk and a valid one saves.